When a lemming that is already moving faster than a jump pad's configured exit speed hits the pad, the pad permanently takes on that faster horizontal speed. Every later lemming on the same pad is then launched too fast. Fast lemmings should keep their speed, and the pad's configured exit velocity should never change.

In AbstractJumppad, when a non-kinematic rigidbody hits the pad and lemmingExitVelocity is non-zero, the code checks whether the body's x velocity exceeds the pad's exit x. If it does, it writes the faster x into lemmingExitVelocity itself with NewSetX and then assigns that field to the body. The existing comment even states that this persists for later hits. That is the bug: the field is configuration, but it is being used as scratch space, so one fast hit rewrites the pad for the rest of the level.

The fix keeps the "never slow along x" rule. I copy lemmingExitVelocity into a local, raise the local's x when the body is faster, and assign the local to the body, so the field stays untouched. A test should send a fast lemming (x above 25 after an accelerator pad) onto a simple jump pad. It should then assert that the lemming keeps its speed and that the pad's lemmingExitVelocity still equals its configured value, probably (10, 10, 0).